After a run ends or restarts while the Old Film chat event is active, the game can stay in slow motion. Time.timeScale should always be back at 1 once the game state is reset, whichever events were active at the time.

The reset path in GameManager clears paused and then sets TimeScale to 1 through the property. Because paused is already false, that write really does reach Time.timeScale. The trouble is the order. This happens before the other managers are reset. Later in the same sequence GameEventsManager is reset and paused, and finishing a running OldFilm event halves the time scale. So the value I just restored gets cut in half, and the next run starts slowed down.

I'll move the TimeScale = 1 assignment to just after GameEventsManager's Reset and Pause. That way it runs after every event's finish logic. It still comes after paused is cleared, so it still goes through the property. I prefer this to changing OldFilm's finish, because any other event that touches the time scale on finish is covered too. I should check that none of the managers reset after that point (arsenal, TD, and so on) write the time scale. A test should start OldFilm, trigger the reset, and assert that Time.timeScale equals 1.